The payment screen ignores the caller's request to allow crediário-only payment. That flag is currently taken from a global configuration setting, so a crediário sale does not get the crediário-only mode. Separately, opening the screen with a client id that has no matching client record crashes. The id should be shown as "Consumidor" instead.

In the constructor, `SoCrediario` is set from `ClasseGlobal._Configuracoes.PermitirPgtoCred`, and the `Socred` argument goes unused. So the crediário-only mode depends on a global setting and not on what the caller asked for. `Crediario` is already set from `cred`, and a crediário sale should clearly restrict payment to crediário. I will make `SoCrediario` true when either `Socred` or `cred` is true. I don't rely on the configuration flag here. It probably still matters elsewhere as a policy check, and I need to confirm its other uses still hold. A test should cover the four combinations of `Socred` and `cred`.

In the client block, `DR_Cli` comes from `FirstOrDefault()`, so it is null when `_IdCliente` is positive but no row matches. Then reading `DR_Cli.Nome` throws. I will show "Consumidor" in that case. `cdcli` is still set from the id, so `GravarEntrega` would still write to that id. Any other later use of `DR_Cli` needs a look for null handling. The phone lookup uses the id directly and still works. A test should open the screen with an unmatched id and expect no exception and the label "Consumidor".